The receive buffer field in SerialPortHelper is named `ms`. That name tells a reader nothing, and it suggests a MemoryStream when the field is really a Queue<byte> of received serial bytes. Anyone reading the locking and dequeue logic has to look up the declaration to learn what `ms` holds. The field should carry a name that says it is the queue of incoming bytes. Behaviour must not change at all: same locking, same dequeue semantics. The test helper that reaches into this private field by reflection must keep working after the rename.

SerialPortHelper keeps every received byte in a private Queue<byte> called `ms`. The receive paths enqueue into it under a lock on the same object: the reader thread's loop and the later block that copies `Recv[i]` in. The consumers dequeue from it under that lock. These are Dequeue(count), the method that copies into a caller's buffer, GetBuffer, CleanBuffer, and the two polling readers that pull one byte at a time. One of those readers returns null on its early-exit path and the other returns -3. The name `ms` reads like a leftover from a MemoryStream, which makes this code harder to follow than it needs to be.

I'll rename the field to `queue`, which states exactly what it is. I considered something longer like `receiveQueue`. The class only holds one buffer, though, so `queue` is enough and keeps the lock and dequeue lines short. This is a pure rename. Every `lock (ms)` becomes `lock (queue)`, so each block still locks the same single object and nothing changes about thread safety. The Count checks, the `Count > count ? count : Count` clamp and the Enqueue/Dequeue calls all stay exactly as they are. I will not touch the odd detail in Dequeue(count), where the comment says the loop counts down to zero so the method always returns 0. That comment describes current behaviour and is out of scope for a rename.

The catch is reflection. The compiler will flag every use inside the class, but the test helper `Arrive` looks up the field by its string name with `GetField("ms", NonPublic | Instance)`. It would silently get null and then throw when it calls GetValue on that null, rather than failing to compile. That string has to change to "queue" at the same time. I should also search the project for any other string mention of "ms" used by reflection, since there may be more than the one I know about.

For testing, the existing tests that go through `Arrive` are what pin this down. They inject bytes through the renamed field and then read them back through the public methods. If they pass, the reflection lookup resolves and the read paths behave as before. There's no need for a new behavioural test, because nothing observable changes.